The folder listing's column chooser has no proper list of the system columns a user can add. It should offer each system column exactly once, even where two column types share one code, and name it the way a stored column with that code would later display. Records management columns should stay in their own group and not appear again here. When the repository uses Elasticsearch, the current location path should not be offered, because that listing drops it. Otherwise users can pick columns that duplicate another group or never appear. The list should be sorted by localized name, like the other groups.

The dialog already builds column groups for the chooser. `GetAvailableRecordsManagementColumns` hand-builds a list of `SystemColumn` values and maps each one to a `Column` with its code, a localized name and display name, and `Aggregate.IsAggregatable`. It then sorts the result by name, and the recycle bin group follows the same pattern. The folder listing has no group like this. To add one, I need a source covering every system column, a way to collapse duplicates, and two exclusions.

I don't want another hand-written list, because it would drift whenever a system column is added. `ColumnDefs.Codes` already pairs each `ColType` with its `Code`, so I'll derive the group from that. Some codes are shared by more than one type, and a stored column holds only the code. So I'll group by `Code` and keep the first type in each group. My assumption is that this is the type `ColumnHelper.Decode` hands back for that code, which keeps the chooser's label in line with what `GetDisplayName` later shows for the same saved column. That ordering assumption still needs checking against how `Decode` resolves shared codes. If decode picks a different entry, the chooser and the listing header would disagree.

For the records management exclusion I'll reuse the codes from `GetAvailableRecordsManagementColumns` rather than repeat its membership. That way, a column added to the records management group also disappears from the folder group automatically. The list is short, so a plain `Contains` over a list is fine. The location path exclusion depends on the repository, which is why the new method takes the `WARepository`. It drops `SystemColumn.CurrentLocationPath` only when `repo.ElasticSearchEnabled` is true. With Elasticsearch off, the column stays available. Each surviving entry is projected exactly like the existing groups and sorted by `Name`, so the chooser looks consistent.

Several enum members are being renamed alongside this, and this file has to follow them. In `SystemColumn`, `VitalStatus` becomes `IsVital`, `HasVersionHistory` becomes `IsUnderVersionControl` and `IsUnder845DObjectHold` becomes `IsFrozen`. `Locations` becomes `Location` and `ClosedDate` becomes `DispositionCloseTime`. The records management list uses all of these, so it must switch to the new names or the file won't build. In `NewXmlColumnType`, `RecycleBinColumn`, `SystemField` and `ModNumsAndUserDefinedFld` become `RecycleBin`, `System` and `Field`. Both `GetDisplayName` and `IsAggregatable` branch on those three values, and only the names change; the branch bodies stay as they are. Any other callers of the old names elsewhere in the project still need a look, as do the callers that should start using the new folder group.

There are a few edge cases. A code shared by a records management type and a non-records-management type is excluded as a whole, because the filter works on codes, not types. That is what I want, since a stored code can only belong to one group. Two different codes could also localize to the same name. In that case the sort is by name only, but `OrderBy` is stable, so they keep the order their codes first appear in `ColumnDefs.Codes`, and I'll accept that. Aggregatability comes from the first type of a shared code, which again matches decode.

A test should check the following. No code appears twice in the folder group. No records management code appears in it. `CurrentLocationPath` is present with Elasticsearch disabled and absent when it is enabled. The result is sorted by localized name. For a shared code, the entry's name equals what `GetDisplayName` produces for a `System` column with that code. A smaller check should confirm that `GetDisplayName` and `IsAggregatable` still resolve recycle bin, system and field columns under the renamed column types.